References inside the `Qualenix` namespace such as `Strings.LocalizedStrings`, `SharingDataStore` and `UserDataStore` need to resolve to the app's own types, whatever else is in scope. If another namespace or type introduces a conflicting name, these references can become ambiguous or bind to the wrong thing, and the build can break. The wanted outcome is that they always bind to the app's localization and data-store types.

Right now, code in several view models and services inside `namespace Qualenix` uses short names: `Strings.LocalizedStrings.Instance[...]` for titles, busy text, alerts and the "THIS_FOLDER_IS_EMPTY" message, and `SharingDataStore.GetShares(...)`, `SharingDataStore.Load/Reset` and `UserDataStore.Load/Reset`. C# resolves these by walking outward through the enclosing namespace and the imported namespaces. If another identifier called `Strings` or `SharingDataStore` becomes visible, for example a nested type, a member, or something from a newly added project or namespace, the short name can bind to that instead or become ambiguous. I probably still need to check which name actually collides.

A `using` alias would work in one file, but the references are spread over many files. The most direct and least surprising fix is to qualify every use as `Qualenix.Strings.LocalizedStrings` and `Qualenix.SharingDataStore` / `Qualenix.UserDataStore`. This includes the source passed to the `Binding` for the settings title, which is the same instance. The behaviour stays the same: the same keys and the same `GetShares(true/false)` arguments. I also need to sweep the remaining files for unqualified uses. A clean build is the main check, along with a quick run to confirm that localized texts and share lists still load.